Cloning a multi-line geometry after its LineStrings property has been replaced gives back the old lines rather than the current ones. The clone should contain the lines that LineStrings currently holds, matching what enumeration, indexing, Length and projection already use.

The LineStrings setter only assigns _lineStrings and calls UpdateBounds; the base Collection keeps the old lines. The comment on the setter already says that enumeration, indexing, Length and projection follow the typed list while Clone reads Collection. Clone iterates this.Collection, clones each ICloneable geometry, and casts it to LineString. So after a replacement the clone rebuilds a stale geometry that disagrees with everything else on the object. I could make the setter also update the base Collection, but that touches shared state whose other readers I haven't checked. The smaller fix is to have Clone iterate _lineStrings so it matches the other members, and to update both comments.

Every element of _lineStrings is already a LineString, so the cast still holds, and the ICloneable check stays as it is. If _lineStrings can be null, the loop would now throw, so that case needs a look. A test should replace LineStrings with a different list, clone the object, and assert that the clone's lines equal the new list and are distinct instances.